Four controller screens each build the same bottom bar of Close, Write and Refresh buttons by hand, with identical layout and wiring code. One screen also has an extra "Reset all" button. Every screen should get this bar from one shared place, so the bar looks and behaves the same everywhere and only needs changing in one spot.

Today each screen creates its own FlowLayoutPanel, docked at the bottom with height 36 and right-to-left flow. It then adds Close, Write and Refresh buttons. Close calls the form's Close, and the other two are wired to that screen's Write_Click and Refresh_Click. The fourth screen also adds a "Reset all" button after Refresh. The copies are the same line for line, so any tweak has to be made four times. I'll put a static helper in ScreenParts next to the existing Button helper. It takes the form, the write and refresh handlers, and a params array of extra buttons.

Order matters with right-to-left flow. Close, Write and Refresh must be added first, and any extras added after them, so "Reset all" still ends up left of Refresh. That button keeps its own AutoSize and click handler, which the calling screen sets up before passing it in. When no extras are passed, params gives an empty array and adding it should do nothing. A test should check that each screen's button order and handler wiring stay the same.